Icon path geometry is pasted as raw strings at every call site. The same chevrons, plus sign, calendar, gear, check and close shapes are copied across several windows. A tweak to one icon has to be found and repeated everywhere, and the copies can drift apart. Each shape should be defined once and reused.

In this file the week navigation row builds its previous and next buttons with Ui.IconButton, and passes literal path data for the left and right chevrons. The planner window's header uses those same two strings for its own week buttons. The settings panel's courses header draws an arrow from the right-chevron string. The calendar outline, plus, clock, check, close and gear paths are likewise duplicated or inlined across the window, the week view, the settings panel and the course sheet. Nothing ties the copies together, so the real problem is duplication rather than behaviour.

I'll put named geometry constants on Ui, beside the Icon and IconButton helpers, and swap every literal for a name. I prefer constants to icon-specific factory methods because call sites differ in colour, size and stroke width, and the existing helper signatures already take those. Here the previous and next buttons only change their first argument. The tooltips, the seven-day steps and the colours stay as they are. I'll also check the remaining call sites, such as the hard-coded accent green, so none of them still holds an inline copy. Each constant must hold exactly the old string, so a review comparing the values is enough. The rendered icons shouldn't change.